Several spawn and helper calls carry redundant casts that add noise and warnings: an `as GameObject` or `(GameObject)` on an Instantiate result that is already typed, `(bool)` on Unity objects, and `(int)` on an int. I want them gone without any change in behaviour.

In CatchFrenzyManager's spawn routine, Instantiate is called on an element of `objects` with a position, rotation and parent, and the result is then passed through `as GameObject`. The generic Instantiate overload probably already returns the element type, so if `objects` is a GameObject array the `as` does nothing except hide intent. The spawn position stays as it is: x comes from the integer Random.Range(-2, 2), so it is always -2, -1, 0 or 1. The y range, the z of -2, the scale, the tag and the FrenzyObject component also stay unchanged.

The same cleanup applies elsewhere. FallingPrefabs casts with `(GameObject)`. Utils.GetActive uses `(bool)` on Unity objects, where the implicit conversion already handles null and destroyed objects. WebCamera casts `Application.targetFrameRate`, which is already an int. I'll only drop the casts and not restructure anything. I still need to confirm that `objects` and `positiveObjects` are declared as GameObject arrays, because otherwise the assignment won't compile. A compile check plus a quick play session should be enough to confirm spawning and activity checks behave as before.